The Excel export code in the API controller is confusing to read. The variable that tracks the current row is named `idColumna`, which suggests a column index. In fact it is the row: the header goes in row 3, data starts in row 4, and it increments once per record. Anyone maintaining the report can easily mix up rows and columns when adding or moving fields. I want the code to name row and column correctly, with the generated spreadsheet staying exactly the same: same cells, same headers, same table range.

Right now the report builder keeps two counters. `columna` starts at 1 and is post-incremented for each cell, so it walks across the 26 fields. The other, `idColumna`, is set to 3 for the header, then to 4 before the loop over `lista`, and is bumped once at the end of each iteration. It is always the first index passed to `hoja_reporte.Cells[...]`, and in this API that index is the row. So the name says "column" while the value is a row. The comment "informacion de filas" next to the reset to 4 already admits this.

The fix is a pure rename to `fila`, which matches the Spanish naming used elsewhere, like `columna` and `hoja_reporte`. I considered other options the code suggests. One is pulling 3 and 4 into named constants. Another is deriving the data start row as header row plus one. A third is computing the table's last column from a header list instead of the literal 26. Each would help, but each goes beyond a readability rename and touches more logic than the complaint covers. I'd rather keep this change purely mechanical, so it is trivial to verify that the output is identical.

Every use has to be renamed together, or the build breaks or, worse, behaves differently. That means the declaration with 3, all 26 header assignments, the reset to 4, all 26 data assignments inside the loop, the increment at the end of the loop, and the table range expression `Cells[3, 1, idColumna - 1, 26]`. The range expression is the most important one. After the loop the counter points one past the last written row, so `- 1` must stay. Dropping it would add an empty row to the table. Subtracting more would cut off the last record. `columna` keeps its name and behavior, and `AutoFitColumns` and `Tables.Add(table, "tabla")` stay as they are.

There is an edge case to keep in mind even though the rename doesn't change it. When `lista` is empty, the counter stays at 4, so the range becomes rows 3 through 3, the header only. That is the same as today. I'm not fixing or changing any behavior around it; the rename simply leaves it alone. I should also check whether anything else in the method reads `idColumna` after the table is created, for example styling or a totals row further down. If so, it needs the same rename. The compiler will flag any reference I miss, since the old name will no longer exist.

No other files should be affected, since this is a local variable. I'll still search the project for the identifier to rule out copies of this export pattern in other controllers that might deserve the same cleanup later. I won't touch them in this change.

For testing, the meaningful check is that the generated workbook stays the same. A test should call the export with a small known list, for example two records, and read the sheet back. It should confirm that the header text sits in row 3 across columns 1 to 26, that record values land in rows 4 and 5 in the expected column order, and that the table named "tabla" spans from row 3, column 1 to row 5, column 26. A second case with an empty list should confirm the table covers only the header row, which pins the `- 1` bound.